A LateWorker stops working properly after two kinds of task. If a task throws, the rest of the batch is lost. If a task calls DoLater on its own worker, that new work may never run. The worker should keep going in both cases, because one bad or chaining task should not stall later work.

Right now, once the idle check sees that more than _minimumIdleTime has passed since _lastEnqueue, it calls PerformTasks and only afterwards calls CheckingStopped. The likely effect is that a task calling DoLater during PerformTasks finds the check still marked active. It then starts no new check, and the flag is cleared under it, so the queued task sits with nothing to run it. I'll call CheckingStopped before PerformTasks, so any DoLater made from inside a task starts a fresh check. I still need to look at how DoLater tests that flag to be sure this ordering is enough.

Separately, PerformTasks calls each task in a plain foreach. One exception leaves the loop and drops the rest of the batch, and it may also escape into the dispatcher. I'll wrap each call in a try/catch and report failures through Log.LogException with the worker name, then go on with the next task. I'm not rethrowing, so the batch always completes.

The test should queue a throwing task and then a task that queues another on the same worker. It should check that both the second task and the one it queued run, and that a later DoLater still runs afterwards.